The BGM in our SoundManager misbehaves in three cases. When the music is paused, it starts playing again by itself almost immediately, because the loop check treats any stopped source as a track to restart. When a new BGM is started while a StopBGM fade is still running, the old fade finishes afterwards and silences or clears the new track. And asking whether the BGM has ended after it has been stopped throws an error because there is no clip any more. Pause, stop-then-play and end checks should all behave predictably.

Right now UpdateBgmLoop keeps a track alive as long as playBgmName is non-empty. It restarts from the loop start either when the playback time passes BgmLoop.GetBgmLoopPosEnd or when BGMsource.isPlaying is false. When the source is playing, PauseBGM only calls BGMsource.Pause(), and that makes isPlaying false, so the very next loop update sees a stopped source and plays it again. Pause never really holds. I need a separate flag that records that the stop came from PauseBGM, so the loop logic can skip restarting while it is set.

That flag has to be cleared in the right place. PauseBGM toggles, and when resuming it calls Play(). Other code could also resume the source. So instead of clearing the flag only in the resume branch, I clear it at the top of UpdateBgmLoop whenever BGMsource.isPlaying is true. Whatever restarts playback, the normal loop-restart behaviour comes back on the next update. Any non-pause stop still gets restarted as it does today, and I update the comment to say so.

StopBGM tweens volumeBGM to zero with GoKit. Its onComplete clears the clip and empties playBgmName. If one of the play methods runs during that fade, the callback fires later and kills the new track, and the volume is left partway down. I will keep a reference to the tween and set it back to null in onComplete. Both play entry points will call a small cancel helper right after their early-return guard. The helper destroys any pending stop tween and puts volumeBGM back to 1.0. I considered checking inside onComplete whether the clip had changed, but cancelling the tween also fixes the half-faded volume, so it is cleaner. Restoring to 1.0 assumes full volume is the normal level. I should check whether any caller sets volumeBGM to something else on purpose. The cancel happens before the "same clip, don't interrupt" check, which matters: calling play again with the same track during a fade should keep it alive rather than let it be cleared.

IsEndBGM reads BGMsource.clip.length and throws once StopBGM has nulled the clip. With no clip, I treat the BGM as ended and return true before the Debug.Log line.

Tests should cover these cases. Pausing a looping track leaves it paused across several updates, and pausing again resumes it. StopBGM followed straight away by a play call leaves the new track playing at full volume after the fade duration has passed. Replaying the same track during a fade keeps it running. IsEndBGM returns true after a completed stop instead of throwing.